Match history entries in the online stats screen break when an entry is refreshed with another match. Each refresh stacks another "played at" date label on the entry and pushes the win/loss text another 350 units to the right. The user-deck button can also keep opening the deck from the first match instead of the deck now shown. Entries that get reused or refreshed should look and act exactly like freshly built ones: one date label showing the current match's date, the win/loss text in the same place, and a deck click that opens the deck on display.

Today the UpdateUi postfix runs two steps on every call. CreatePlayedAtText clones the win/loss label under the same parent, and the clone keeps Unity's default name, "WinLoss(Clone)". UpdateWinLossText then adds PlayedAtWidth + 100 to both offsets of the win/loss RectTransform. The code comments already admit that each call adds another clone and shifts the label again. Nothing is harmful on the first call, but a second UpdateUi on the same entry doubles the label and the shift. The deck button is only added when none exists, and its click probably stays bound to the first deck id, so a refreshed entry opens the wrong deck.

My fix is to give the cloned label a fixed name and look for it under the win/loss label's parent. If it is already there, I only set its text to the newly formatted playedAt and skip both the creation and the shift. If it is missing, I create it and shift, as happens now. That one lookup guards both steps, because they always happen together on first use. Another option is to destroy and recreate the label on every call, but then I would still need a separate guard for the shift. Making the shift absolute would mean storing the original offsets somewhere. The named-label check is simpler. For the button, I keep adding it only once but replace its listener on each UpdateUi, so listeners never pile up and a click uses the current deck id.

The test needs the new name, so its lookups change from "WinLoss(Clone)" to the fixed name, in both the English and Polish checks.

The test should call UpdateUi a second time with Matches[1] on an entry already built from Matches[0]. It should then check four things: exactly one direct child carries the label's name, and its text is the second match's date; the win/loss offsetMin.x is still -50 + 350; the user deck image's sizeDelta has not changed, since deck info probably also adjusts layout on each call; and clicking UserDeck sets DeckEditorState.PendingEditDeckId to 2.